In ConfigCommands, the generic routine that builds chat commands from a config type's properties keeps the chat API's parser collection in a one-letter local named `p`. That name is unclear when read inside the per-property branches for int, bool and string. Please give it a descriptive name so the command-building code is easier to follow. Behavior must stay exactly the same.

Right now the method grabs `chatApi.Parsers` into a local called `p` just before looping over `typeof(T).GetProperties()`. Each type branch then calls through it: `OptionalIntRange` with the cast Min/Max bounds, `OptionalBool`, and `OptionalWordRange` with `attr.AllowedValues`. A single letter inside a reflection loop full of `prop`, `attr` and `args` makes it hard to tell at a glance what `p` holds. I'll rename it to `parsers`, which matches the property it comes from.

I'm keeping the local rather than inlining `chatApi.Parsers` at every call site, because one short, clearly named variable reads better than repeating the member access in each branch. This is a rename only. The argument names, the `(int)` truncation of `attr.Min` and `attr.Max`, passing an empty AllowedValues straight through, and skipping unsupported property types all stay as they are. I need to replace every use of `p` in the method, including the float branch, which probably uses it too. I also need to check that the new name doesn't shadow anything in scope. The compiler will catch any reference I miss. No new test is needed, but the existing command-registration tests should still pass unchanged.